The state dump printed by the test driver shows UI panels and the screen fader's alpha, but it says nothing about era-specific visuals or the white flash overlay. When debugging era transitions we can't tell from the dump whether the background, ground colour, ambient light or camera offset actually changed, or whether a flash is still on screen. Add these to the dump.

Right now the dump lists the active panels and, if a ScreenFader with a fadeCanvasGroup exists, prints its alpha. Nothing reports the state that EraVisualsController applies, so an era switch that fails to swap visuals looks the same in the dump as one that works. The flash driven by FadeSimple is also invisible in the dump. I'll find the first FadeSimple through Driver.FindAll, take its Image, and print the alpha only when it is above zero so an idle flash doesn't clutter the output. That needs a UnityEngine.UI import for Image.

For the visuals, I'll take the first EraVisualsController and print the background sprite name, the ground material colour, RenderSettings.ambientLight and the cameraFollow offset. Each reference could be unassigned, so each one falls back to "-" rather than throwing. I'll use sharedMaterial and not material so reading it doesn't create a material instance. A test should check that the dump doesn't throw when the controller or any of its fields is missing. It should also check that the flash line appears only while the flash alpha is non-zero.